In SaveGameManager's save routine, two local variable names misdescribe what they hold, and that makes the level-completion logic hard to follow. The loop variable over parts collected on levelJ is called `parsCollectedOnLevel`, which is a typo. The result of looking up the current level in `levelOrder` is called `indexOfNextLevel`, even though it is the current level's index. I want clearer names so readers do not misread the logic. Behaviour must stay exactly the same.

When the current level is "levelJ", the save code walks every part returned by `trumptusCounter.getCollectedTrumptusParsOnLevel()`. For each level in `_dataBank.levelOrder`, it checks whether that level lists the part in `trumpet_parts_available`. If it does and the part is not already stored, the part is added to that level's `collectedTrumpetParts`. The loop variable is named `parsCollectedOnLevel`, which looks like a typo for "parts", so I rename it to `partCollectedOnLevel` in its three uses. I leave the method name `getCollectedTrumptusParsOnLevel` alone. It lives elsewhere, and renaming it would touch other code for no gain here.

Further down, `Array.IndexOf(_dataBank.levelOrder, GameConst.levelName)` returns the position of the level just played, not the next one. The code already adds one when it reads the next level. Calling the variable `indexOfNextLevel` suggests the `+ 1` is a mistake, and someone could "fix" it into a real bug. Renaming it to `levelIndex` makes the bounds check `levelOrder.Length > levelIndex + 1` read naturally: on the last level, `lastPlayedLevel` is left unchanged. If the name is not in `levelOrder`, IndexOf returns -1 and the code picks the first level; that behaviour stays as it is.

These are purely local renames with no change in behaviour, so no other file needs updating. Any existing tests on save results should still pass untouched. The cases worth pinning down are the multi-level part crediting on levelJ and the last-level case, where `lastPlayedLevel` does not change.